Nexxim simulation settings do not survive a trip through XML. The time step/stop pairs are written as loose Data elements directly under SimulationSettings, with Step/Stop children. The reader does not recognise this layout, so the pairs are lost. Saved setups should read back with the same time steps.

Today the Nexxim ToXML writes each entry of m_TimeSteps as a Data element directly under SimulationSettings, in dictionary enumeration order, with Step and Stop children. It gives them no enclosing element. A reader probably looks for a named container of Data entries, the way other dictionaries in these settings are written, so these pairs come back empty. The SIwave source-terms writer is being moved to the generic Name/Value children inside its wrapper at the same time. I will follow that convention rather than teach the reader a special Step/Stop layout. I will wrap the pairs in a TimeSteps element with Name holding the step and Value holding the stop.

Enumeration order stays as it is. An empty dictionary still produces an empty TimeSteps element, and the reader needs to handle that. I still need to check the Nexxim XML reader to confirm it reads TimeSteps/Data/Name and Value. The round-trip test for each setup kind should pin down that non-default time step pairs come back intact.